The move counter over-counts. A swipe keeps its direction set for as long as it is held, so the counter goes up every frame while any direction is set. That includes frames where the slider cannot move, such as against a wall or while boxes are still moving. The counter should only go up when a move actually happens, so the player's move count is accurate.

Right now Update checks each InputDirection and calls slider.CheckSideAndMove for that side. Mimics move only when that call returns true and GameObjectsManager.boxesAreDown is false. After those branches there is a separate block that increments numMoves whenever inputDirection is not none. The existing comment says the direction stays set while the swipe holds, so this code runs every frame. Moves already under way block new ones through anyBoxIsMoving. So the counter rises on every held frame and on every blocked attempt. It is not tied to whether CheckSideAndMove succeeded.

The fix is to increment numMoves inside each success branch, right beside the mimic logic, and drop the trailing block. The count should not depend on boxesAreDown, so the increment goes before that check and not inside it. I could also save the result of CheckSideAndMove once and increment after the if/else chain. That would avoid repeating the line in four places, but I'll keep it in the branches to match how the mimic handling is written. I'll also update the comment to say only a real move counts. A test should hold a swipe against a blocked side and expect no change in the count. A single successful move should add exactly one, including after boxesAreDown is set. Anything that reads numMoves probably expects per-move counts and needs a look.